The free-space checks for installing, restoring and updating ask the filesystem root rather than the disk the game lives on. On systems that use '/' as the separator, a game on a separate /home partition or a second disk gets judged by the free space on "/". The check can then pass when the real disk is full, or refuse when there is room. The check should measure the disk that actually holds the game folder.

In Validate the free-space figure comes from Path.GetPathRoot(Path.GetFullPath(root)). The result is passed to DriveInfo, or to the injected available callback when one is given. On Windows that gives the drive letter, which is right. Where Path.DirectorySeparatorChar is '/', GetPathRoot always returns "/". The check then reads the root filesystem no matter where the game is mounted. The same pattern is in the installer's space check in Engine and in the application updater's Prepare. So I want one shared helper, Engine.Drive, that all three call. It keeps GetPathRoot on Windows. Elsewhere it picks the longest DriveInfo.GetDrives() name that the full path starts with, and falls back to GetPathRoot if nothing matches.

The match should be on whole path segments, so I add a trailing '/' to both sides before comparing. That way /home2 doesn't match a /home mount. Taking the longest match makes nested mounts win over "/". In Validate, the doc comment for available has to say that it now receives this mount point and not just the drive root.

A test can inject available and record its argument. On Windows the argument should still equal the drive root. The required amount and the error message stay the same.